When the objective preview ends and the player is put back at the player position, the facing direction is wrong. The player should end up turned by the intended 200 degrees from their current heading. Instead they face an arbitrary near-fixed direction, which disorients them.

In ObjectivePreviewController, once the preview finishes, the code moves FPSController to PlayerPosition. It then builds a new rotation with Quaternion.Euler from FPSController.transform.rotation.x, .y + 200 and .z. Those fields are quaternion components, each roughly between -1 and 1, not angles in degrees. Feeding them to Quaternion.Euler yields a rotation of almost exactly 200 degrees around Y from identity, ignoring the player's real heading and tilt. That is the bug.

The fix is to read the angles from transform.eulerAngles, keeping the same structure and the same +200 offset on yaw. I choose this over multiplying by Quaternion.Euler(0, 200, 0), because it changes only how the angles are read. One edge case: eulerAngles can come back with wrapped or equivalent values for pitch near ±90, but an upright FPS controller probably doesn't hit that. The FPS controller's own mouse-look script may cache its rotation and override this one; that still needs a look. A test should check that the final yaw equals the initial yaw plus 200, modulo 360.